The public method in Game that writes the final score and level progress to matchStateModel has a misspelled name ("Progerss"). It should be spelled correctly so the API reads properly and is easy to find, without changing what it does or when it runs.

The method currently named UpdateMatchScoreAndProgerss sets the score on matchStateModel and records LEVEL_SCORE progress. It is called in two places in Game: the WON branch when leaving a level, and the win path that hooks LoadLevelAfterAd onto interstitialDoneSignal before ending the match. The typo has no effect on behaviour, but it makes the method hard to search for and looks careless in a public API. I'll rename the declaration and both call sites to UpdateMatchScoreAndProgress and leave the body and the call order alone.

Since the method is public, I still need to search the whole project for other references, including reflection and string-based lookups such as SendMessage or inspector-bound events. Any of those would break quietly. A parameterless forwarding alias isn't worth adding unless such a caller turns up. No new tests are needed. If a win test exists, it should still confirm that the score and LEVEL_SCORE progress are recorded once.